genericMemoryTool is meant to be one base class for the memory tool loggers, but its parts live in different namespaces. Some are global, one sits in Gateway, and one is a non-partial class in Gateway.Device_Classes.Memory_Tools. Fields such as model, blockSize and algorithmSelectionIndex are declared more than once, with different access levels and different defaults. Which declaration wins depends on which part a caller resolves to. I want a single genericMemoryTool in Gateway.Device_Classes.Memory_Tools. Each field should be declared once, be reachable from derived tools like HalfInchTool, and keep today's starting values.

This file opens a global-namespace partial genericMemoryTool with a "backing variables" region of private fields, plus a public algorithmSelectionIndex and a protected eepromSize. Many have initializers: model 0x01, firmwareDate 2015-10-06, boardType "NXP121", blockSize and pageSize 1024, lineSize 64, eepromSize 512, dataStartBlock 0x0004, programStepSize 16, and the layout counts at 0. Another part declares protected versions of many of the same names without initializers. The Memory_Tools part repeats some again. The Memory_Tools part sits in a different namespace, so it is really a separate class, and derived tools cannot see the private copies. Once they merge into one namespace, the duplicates become compile errors.

I'll move this file into Gateway.Device_Classes.Memory_Tools with a file-scoped namespace and delete the region here. The single declaration of each field then lives in the shared fields part as protected, carrying these initializers and their doc comments. I prefer that to making this region the canonical one, because derived classes need protected access and the other part already groups the fields by purpose. The remaining names, such as sroFlag, datFileCompatible, triggerTypesDictionary, toolHistoryFlag and voltageFileFlag, still need a check that each is declared exactly once in the merged class. Their defaults must carry over too. algorithmSelectionIndex goes from public to protected, so any outside callers need a look. Files that use the class from the Gateway namespace need a using for Memory_Tools. The file-scoped syntax probably needs C# 10, which I should confirm in the project settings.

A test should construct a tool and pin the defaults: model, boardType, blockSize, lineSize, eepromSize, dataStartBlock and programStepSize. It should also check that makeFakeBadBlockTable stays empty while numberOfBlocks is 0. A clean build is the main check.